The undo-history helper in DocumentView has the vague name `Trim`. Inside a partial class, that name says nothing about what gets trimmed, and it could be mistaken for page, text or margin trimming. It should get a name that states it prunes the undo/redo snapshot history, so readers do not misread it.

After a snapshot is pushed onto `_undo` and `_redo` is cleared, the code calls a private method named `Trim`. That method adds up the byte lengths of every snapshot in `_undo` and `_redo` and checks whether the newest undo snapshot is larger than `HugeDocument`, probably to drop old entries when memory use gets too high. For a PDF document view, the bare name `Trim` reads like a document operation. Because `DocumentView` is partial, a reader of one part cannot tell what it refers to. I am renaming it to `TrimHistory` and leaving the body unchanged. A comment would not help at the call site, and a new type for history management would be far more than this needs.

This is a pure rename, so behaviour stays the same. The method is private, so the only references are inside the class. I still need to search the other partial files of `DocumentView` for any other `Trim()` calls and rename them as well, or the build breaks. Existing undo/redo tests should pass unchanged. No new test is needed beyond confirming that the history is still pruned after a large snapshot.